The temporary password on this SAP Business One data source is saved in plain text in the serialized configuration. It should be stored encrypted, like other credentials. Configurations saved earlier that hold a plain TemporaryPassword must still load and keep working.

Right now TemporaryPassword is an auto-property marked [JsonProperty], so whatever is assigned goes into the saved JSON as is. The class already has EncryptPassword and DecryptPassword helpers, and I want this password to go through them. I'll keep TemporaryPassword as the public plain-text accessor so callers don't change, and back it with a private [JsonProperty] field, encryptedTemporaryPassword, that holds the cipher text. The getter returns null when the field is null. The setter always encrypts, so I need to check how EncryptPassword handles null or empty input.

For old saves, I'll add a private setter-only property serialized under the name "TemporaryPassword". It routes the legacy plain value through the public setter, which encrypts it. Since it has no getter, the plain form is never written back out. A test should load old JSON and get the same password back, confirm a save writes only the encrypted field, and check that a null password round-trips as null.